The console control handler can stop working partway through a run. The delegate handed to native code can be garbage collected. After that, Ctrl+C, closing the console, logoff or shutdown may crash the process or skip restoring the saved console mode. The handler must stay valid for the whole life of the process.

Right now Main calls SetConsoleCtrlHandler(Handler, true) with a method group. C# turns that into a temporary HandlerRoutine delegate. Nothing managed keeps a reference to it once the call returns, so the GC is free to collect it. Kernel32 still holds the function pointer. When a Ctrl+C or close event arrives later, native code calls into a delegate that no longer exists, and the restore of the mode saved by ConQuickEditDisable may never run.

The fix is to keep the delegate in a static readonly field, _handler, initialised from Handler, and pass that field to SetConsoleCtrlHandler. A static field lives as long as the process, which matches how long the registration lasts. GC.KeepAlive at the end of Main would also work, but it is fragile if exit paths change. If any other code unregisters the handler, it should pass the same field, and that still needs a check. A test is hard to make deterministic. It would force a GC collection after registration, then raise a console control event and confirm the handler runs without a crash.